Three lookup methods in the data access layer use local variable names that are cryptic or read badly. Examples are "wlls" for the list of watchlist names, "basicass" and "advass" for the asset lists, and a bare "x" for the symbol-and-database lookup result. One loop also casts each element to AssetInfo before reading AssetId, which adds clutter. Reviewers stumble over these names, and some are awkward to have in shared code. Please give them clear, descriptive names and drop the needless cast. Behaviour, return values and result codes must stay exactly the same.

GetAllWatchlistNames builds a list called wlls. It returns that list with DatabaseNotAvailable when the databases did not open, and with DatabaseCorruption when the watchlist directory is missing. Otherwise it walks the files, skips those ending in "wlh", and adds each found Watchlist's Name. At the end it returns ErrorAccessingItem if any file failed to load, or Success. The two asset methods call GetAssetList or GetAdvancedAssetList on the database object and hold the result in basicass or advass. For each asset they call GetSymbolAndDatabase and keep the asset only when the result is non-null and its Db equals the requested db. That result lives in a variable named x. None of this is wrong, but the names hide intent, and "basicass"/"advass" read badly in review.

I am renaming wlls to watchlistNames, basicass to assets, advass to advancedAssets, and x to symDb in both loops, since it holds the symbol-and-database entry. The filter stays the same: non-null and Db equal to db. I am only renaming locals, not changing method names or signatures, so callers are unaffected and nothing else in the project needs to change.

In the advanced-asset loop, each element is cast to AssetInfo before its AssetId is read. I want to read asset.AssetId directly, with the (Int32) conversion kept. That only compiles if the element type returned by GetAdvancedAssetList already exposes AssetId. It probably derives from AssetInfo or declares the member itself, but I still need to check that type. If AssetId were hidden by a member with another meaning, dropping the cast would change which value is read. The build and a look at the class will settle that. If the cast turns out to be needed, I keep it and do only the renames.

No behaviour should move, so the existing tests should pass unchanged. If tests are missing, they should pin down that GetAllWatchlistNames returns the expected result codes with an empty or partial list. They should also check that both asset methods return only assets whose symbol map entry points back to the requested database.